The time-remaining panel has a helper called IsMultiple that builds the singular or plural ending for its labels. The name reads like a yes/no question, yet the helper returns a suffix string. Readers of the timer code are misled about what it gives back. It should get a name that says what it returns, with no change to how the labels read.

In LittleDreamerTimeRemainingPanel, the timer update picks a unit: days, hours, minutes, or seconds. It rounds the value, writes the count into TimeCount, and sets TimeLabel to the unit word joined with IsMultiple(value). The helper takes a float and returns a string. Its comment says only a value in [1, 2) is singular and 0 reads as plural. The name IsMultiple suggests a bool, so a line like "day" + IsMultiple(value) looks wrong at first glance. The fix is to rename it to PluralSuffix so the call sites read the way they work. I'm leaving the body, the [1, 2) bounds, and the 0-is-plural rule alone.

This is a private method, so the only callers are the four label assignments in this class. All four must move to the new name, and nothing outside needs to change. Other files are getting similar renames of misleading local names in the same pass. A test, if one exists, should check that the label output is unchanged: 1 gives no suffix, while 0 and 2 or more give the plural ending.